When the app runs on Mono, saving settings after the upgrade step wipes values that were loaded but not reassigned, such as colours and the dock layout. They come back empty on the next start. Every setting should survive the save unchanged.

This save block copies the restored paths, like AnacondaFpgaPath and InstallerExe, back into Properties.Settings.Default and then calls a single Save. On Mono, any property that was read but never assigned since the last load is written out as empty. So values this code never touches, such as the colours and the dock layout, get blanked. Listing each affected setting by hand would break the next time a setting is added. Instead I loop over Properties.Settings.Default.Properties and assign each value to itself by name just before the Save. That marks every property as written without changing its value. On .NET this should make no difference, because the values are identical.

The loop has to come after the explicit assignments, so it re-stores their new values and not older ones. A test should load settings with a non-default colour or dock layout, run this save under Mono, reload, and check the values are unchanged.